The Finanzas payments controller, like much of the code base, calls a shared helper class whose members have meaningless short names such as `nsg.dhzi`, `nsg.dhzq`, `nsg.didq` and `nsg.dhyb`. Reading the payment-folder logic, the orphan-PDF cleanup, the current-user lookup or the error logging means guessing what each call does. The helper calls should read as what they do (logging an exception, building a path, checking a text, getting the local time, deleting a file) while the controller behaves exactly as it does today. The same should hold across the other files that use these helpers.

Today every utility step in this controller goes through `nsg`. The exception handler logs with `nsg.didq` before returning a 500 with the exception message. The file-header check reads five bytes and passes them to `nsg.dkoe`. `CarpetaDePagos` builds the client and company folder names with nested `nsg.dhzq` calls, then joins the path with `nsg.dhyd`, using the year from `nsg.dhyb`. It creates the folder through `nsg.dicd` when `nsg.dhzi` in mode 5 says so. `UsuarioActual` filters claims with `nsg.dhza`. `BorrarPdfHuerfano` guards with `nsg.dhzi` and `nsg.dhza`, then deletes with `nsg.dhyw`. None of these names says what the call does, and that is the whole problem. The logic is fine to read once you know the helpers, but nobody does.

I plan to point every call at one helper class whose members have descriptive names. `RegistrarLogExcepcion`, `EsFormatoArchivo`, `TextoDeTresTextos`, `CombinarRuta`, `AhoraLocal`, `ReglaTexto`, `CrearCarpeta`, `TextosDistintos` and `BorrarArchivo` cover this file. Every argument stays exactly as it is, including the trailing integer that selects a variant and the `nsj.dltz` string lookups. Keeping them means behaviour cannot drift. I considered replacing the helpers with direct framework calls, such as plain path joins or directory and file existence checks. I reject that here because I cannot be sure each helper has no extra behaviour tied to its mode argument. `ReglaTexto` is called with modes 0, 3 and 5, probably meaning different tests, so collapsing those into guesses could change results. I also rejected a using-alias, because it renames only the class and leaves the methods opaque.

Some calls need care because their names will now invite scrutiny. `UsuarioActual` passes `TextosDistintos` into `FirstOrDefault` on claim types. That name reads oddly for a lookup, so the mode-1 meaning probably needs a look later. I am not changing its behaviour in this pass. The fallbacks to `Identity.Name` and then to a default string stay as they are. In `BorrarPdfHuerfano` the order stays the same: first the text checks, then `RutaDentroDeDocumentos`, then a deletion guarded by the mode-3 check inside the try/catch that logs with the renamed exception logger.

The same mechanical rename runs through other files. It touches the WhatsApp relay client, the account sign-in service (including comments that mention the old names) and the attendance controller. Some members, like `dken` and `dlpj`, keep their short names for now and only move to the new class. I have to move everything at once so nothing still references `nsg`. Afterwards I will search the whole solution for `nsg.` in code and comments. A clean build is the first check, because a wrong mapping to a member with a different signature fails to compile. A mapping to a same-signature member would not fail, though, so compiling alone is not enough.

Tests should pin down outcomes rather than names. `CarpetaDePagos` should yield the same path for a given RFC, client name, company and year, and should create the folder when it is missing. The header check should accept and reject the same five-byte prefixes, including files shorter than five bytes returning false before reading. `BorrarPdfHuerfano` should leave paths outside the documents root untouched, and should log rather than throw when deletion fails. `UsuarioActual` should return the same value for the same claim sets as before.